The setpoint boxes for loops 2 through 4 accept text that the rest of their input handling cannot cope with. Parsing follows the PC's regional settings, so on a machine that uses a comma for decimals, or when someone types a thousands separator or an exponent such as "1e3", the entry passes as numeric. The later handling, which looks for and inserts a literal "." point, then produces unreadable text. These boxes should accept only an optional sign, digits and a "." point, and behave the same on every machine and the same as the loop 1 setpoints.

Each setpoint TextChanged-style handler for txtBxL2SetPt7 through txtBxL4SetPt10 follows one pattern. If the box is not empty, it calls double.TryParse on the text and keeps only the success flag in isDouble. It lets a lone "-" through, and further down it checks for a literal "." and may insert a point into the text before reformatting. The parsed value in num is never used. So the parse is really a gate that decides whether the raw text is in a shape the later string handling can deal with.

That gate uses the default TryParse overload, which reads the text with the current culture and a permissive number style. On a comma-decimal system, "1,5" passes even though the later code only knows about "."; and "1.5" may be read as a grouped integer rather than rejected. Even in an English culture, "1,000" passes because group separators are allowed, and "1e3" passes because exponents are allowed. Once a point is inserted into either of those, the text no longer means anything. The parse check and the string handling disagree about what a number looks like, and that mismatch is the whole problem.

I will make the gate match the string handling: parse with CultureInfo.InvariantCulture so the decimal point is always ".", and with NumberStyles.Float with AllowExponent masked off. This drops group separators, which the default style includes and Float does not, and drops exponents. I considered reading the decimal separator from the current culture and teaching the point check about it. That spreads the change across every handler's string logic, though, and the value evidently needs a "." anyway. I also considered AllowLeadingSign with AllowDecimalPoint alone. Float minus exponent says the intent more clearly and still tolerates surrounding whitespace. The handlers are copy-pasted per box, so I keep the same inline call in each one rather than adding a helper in the middle of a repetitive file. I rewrite the first handler's comment so the reason for the restriction is stated once.

Edge cases: the lone "-" is still handled by its own check, since TryParse rejects it. "-2.5", ".5" and "5." should pass. "1,5", "1,000" and "1e3" should now fail. Leading or trailing whitespace still passes under Float, so it is worth checking whether the point check and reformatting cope with it. Special words such as "NaN" or "Infinity" may still parse depending on the runtime, and that also needs a look. Users on comma-decimal machines will now have to type a point, which is the behaviour the downstream code already assumed.

The loop 1 setpoint validators in the other form use the same default TryParse with a "-" exception, so they need the identical style and culture for the boxes to agree. I am changing those alongside this file. Any other place that parses setpoint text, such as code that sends values to the device, probably also deserves a check for culture-dependent parsing.

A test should pin the gate down under a non-invariant culture such as de-DE. It should confirm that "1.5" and "-2.5" are accepted, that "1,5", "1,000" and "1e3" are rejected, and that "-" alone is still allowed. It should also cover one box from each of loops 2, 3 and 4, so that a missed copy shows up.